The field descriptions use a scattered mix of names for the same ideas: "conditional" appears as C, CONDITIONAL or NormallyConditional, and value types as Real, DEC, Numeric and others. The Segment Identifier (SID) field should use the single consolidated names so all field definitions describe conditions and value types the same way.

The SID description currently reports its condition code as eCondition.C, with a comment saying it is required when more than one segment is transcoded. Its value constraint is eValueType.Real with an InclusiveRange from "1" to "600000". Sibling descriptions express the same "depends on other content" notion through C, CONDITIONAL or NormallyConditional. They also spread numeric values across Real, DEC and Numeric. These are probably being consolidated into fewer enum members, so every reference has to move. I switch SID to eCondition.Dependent and eValueType.Decimal. I prefer this to keeping the old aliases, which would leave callers unable to rely on one canonical value.

The range arguments and the existing "CONDITIONAL" comment stay exactly as they are. Only the type tag changes, so "0" and "700000" should still fail the range check. The related descriptions for RST, RET, RSP, BITD, CDI, DII and BVC move in step with SID. Other files that branch on the old enum names, such as validators or reporting, probably still need a look. A test should confirm that SID reports Dependent. It should also check that "1" and "600000" are accepted and "0" and "700000" are rejected, though a text comparison would give the same results, so this does not show that Decimal compares the values numerically as Real did.